In the loop that clears time entries from each slot of the atomic actions log, the local names `incendents` and `inc` are misleading. They hold `AtomicTime` actions, not incidents. The names should describe what they hold so the cleanup is easy to read, with no change in behaviour.

For each slot `i`, the code filters `log.AtomicActionsSlot[i]` down to entries that are `AtomicTime`. It copies them into a list with ToList, removes each one from the slot's list, and then saves the log through `JsonPersistentHelper.Save`. The list is named `incendents` and the loop variable `inc`. That reads like incident objects, probably borrowed from the namespace `Survival.Incendent`. The elements are really time actions, so the names mislead anyone reading the cleanup. I will rename them to `timeActions` and `action`.

I am keeping the collect-then-remove structure on purpose. The existing comment explains it: removing items while enumerating the same list would throw. RemoveAll with a predicate would avoid the copy, but it changes more than a readability fix needs, so I'll leave it. Both names are locals, so nothing else has to change. Behaviour is identical, and no new test is needed.